When the player hits an animal (cheetah, crocodile, wolf or one of the lion-type enemies) from beyond its bite's reach while the bite is ready, the animal loses its bite. It then never bites again, even after the player walks right up to it. The animal should recover and keep biting a nearby player, so fights stay dangerous and consistent.

In each behaviour, the branch that handles a hit from the player's attack animation clears isBite. The wolf, cheetah and crocodile do this after updating the Red health bar. The three enemybehaviour variants do it when the attack clip is playing and isDeerDeath is set. Clearing isBite is how a hit interrupts a pending bite. But if the bite was ready and the blow came from out of bite reach, nothing restores the flag. I expect the normal path re-arms the bite only after it lands or through some timed call, so the animal stays toothless. The fix is to schedule the existing BiteAgain through Invoke with a 4-second delay whenever isBite was true at the moment it is cleared. That reuses the animal's own recovery routine instead of adding new state, and it only fires when a bite was actually cancelled, so hits that land while no bite was ready are left alone.

The test for each type places the animal, puts the player at that type's reach distance and plays the attack clip for one step. It then moves the player to distance 2 and runs 25 frames of 0.2 s. Health below 1 pins down that the bite resumes.